The shared enum definitions lack things that other code now refers to. There is no way to tell swipe movement from joypad movement, no normal or occupy NPC kind, and the active mission state is still called DOING. The enums need to cover these so the game logic, mission saves and tests can use them.

Today the mission state enum names its in-progress value DOING, set by hand to 0. eNPC_TYPE ends at OLD_FRIEND, and nothing describes how the user moves. Code elsewhere now wants MISSTION_DATA_STATE.ACTIVE as the default state of a mission and the fallback when a save is loaded. It wants eNPC_TYPE.NORMAL to spot a normal target NPC when the player is hit, and a move-way value that chooses between swipe and joypad input. I rename DOING to ACTIVE and keep the value 0, so numeric meaning stays the same.

Missions are saved with state.ToString() and read back by name, so any save holding "DOING" probably no longer parses and falls back to ACTIVE. That case needs a look. NORMAL and OCCUPY go at the end of eNPC_TYPE so existing ordinals stay put. In eUSER_MOVE_WAY, SWIPE comes first, so 0 is the default moveWayIndex. Every other use of DOING still has to change. Tests should check that swipe is the default and that joypad mode opens the pad.